When a device's panel has been created but its view is not yet built, answers from the device can still arrive. These include the LCD backlight state, EEPROM info and read results, and ID manager responses. Such early answers should be ignored quietly, without null-reference errors in the log. A device that connected to the ID manager in that window must still be listed once the panel's view is built. I need a regression test that pins this down.

Each controller's HostInitGUI returns a panel, but the panel's visual part only exists after something asks for it, such as GetTestGPC. Devices keep talking in the meantime. The LCD reports its backlight, the EEPROM answers GetInfo and Read, and the ID manager answers GetId and reports newly connected devices. If the panel handlers reach for controls that do not exist yet, the failure is probably logged as an "Object reference" message rather than thrown to the caller. A device connected before the view exists could also fail to reach the grid. I still need to check the handlers themselves.

I want one test that covers all three panels. It builds emulated LCD, EEPROM and ID manager boards and calls HostInitGUI on each. It drives the devices and waits until the buzzer appears in manager.Devices and three answers have been counted: backlight, read and id. Only after that does it build the ID panel's view. Counting the public events means the test waits for the answers to arrive rather than sleeping.

The test should pin down two things. First, no log line contains "Object reference". Second, the ID panel's _grid holds exactly one managed device once the view is built, so the early connection is shown and not added twice. To capture the log I reuse the LogLines consumer from the input job tests, which means changing it from private to internal. The test registers it with OzHW.LogSource.